The copy helper on the T-SQL FETCH statement node builds its optional GLOBAL keyword from a bare `Keyword.Global`. That name probably no longer resolves cleanly to the ANSI SQL keyword set, which breaks the build. Copying a FETCH node should compile again and still produce GLOBAL exactly as before.

Today the copy method handles a nullable `global` flag in three ways. If it is true, it casts `Keyword.Global` to `SqlKeyword` and wraps it in an `AST::Option`. If it is false, it passes `AST::Option.Empty`. If it is null, it keeps the existing `Global`. The trouble is the unqualified `Keyword`. Around the project, imports are being reshuffled, for example `using static Zenletia.Common.AST.Compound`, and keyword members are being renamed, such as `AFTER` to `After` and `ATOMIC` to `Atomic`. So `Keyword` here probably becomes ambiguous or binds to the wrong type. I could trim or alias a using directive in this file, but that is fragile and differs from what I'm doing elsewhere.

Writing out `Miberia.AnsiSql.AST.Keyword.Global` fixes this at the point of use, whatever else the file imports. It also matches the same fix I'm applying in the CLOSE, DEALLOCATE, REVERT and ALTER INDEX copy methods. The three-way handling of `global` and the other arguments stay as they are. A test should copy a FETCH node with `global` set to true, false and null, and check that GLOBAL is added, dropped, or kept from the source node.